Several places in the game code spell out the same "get the buffer if the entity has one, otherwise add it" logic by hand. They do it in slightly different shapes, such as a ternary in one spot and a has/add/get sequence in another. I want these call sites to use a single shared helper. The behaviour must stay the same, and the code should be shorter and consistent.

Today AddTags picks between EntityManager.GetBuffer and EntityManager.AddBuffer based on HasComponent<ObjectiveTag>. The holder loop checks HasComponent<ObjectiveBufferElement>, adds the buffer if it is missing, then fetches it again with GetBuffer before appending the objective. Both call sites compute the same thing. The second one also does a redundant lookup after the add. Other files are being tidied the same way, using shared helpers like GetOrAddComponent and FindChildWithName in place of local copies. So I'll call a GetOrCreateBuffer extension on EntityManager rather than adding another private helper in this class. I still need to confirm that the extension exists and returns the live DynamicBuffer.

The holder loop keeps its guard against Entity.Null and non-existent holders, so only valid entities reach the new call. One edge case matters: AddBuffer is a structural change, so any earlier DynamicBuffer handle becomes invalid. The helper must hand back a buffer taken after the add, which the ternary already did. A test should cover an entity with no buffer and one that already has one. In both cases the tags or objective entries should be appended, and the existing elements should be kept.